The SVG side of the ladder reverse tool has the pieces to draw a coil rung, a function-block box, rails, rung numbers and comment bars. But there is no public way to turn a parsed list of rungs into one complete SVG document. Callers need four views of the same rungs: names as read, names replaced by symbols, names replaced by addresses, and names replaced by comments where one is known. LS-style `%` addresses must match however they were written. The drawing width must also agree with what is actually drawn, so that wide coil rungs are not clipped.

Today this class has a `LabelMapFunc` closure that applies one label mode and name map to each name, and a column computation that folds over the rungs. For function-block rungs it does one thing. Every other rung is cast to `Rung.CoilRung` and measured with `CoilLayout.run(coilRung._cond).endCol`. Nothing here assembles the rung drawings into a finished document. Each caller would have to repeat the row bookkeeping, the rails and the outer `<svg>` wrapper, and get them slightly different each time.

I want one internal `build` that owns that sequence. It takes the rungs, the grid column count, a `LabelMode` and an optional label map. It walks the rungs in order. For each rung it reads the comment from either the coil rung or the FB call, and if that comment is present and not just whitespace, it draws a comment bar that takes its own row. Next comes the rung number. Then either `CoilLayout.layoutAt(0, cond, 0, 0)` drawn through `SvgElementRenderer.DrawCoilRung`, advancing by the layout's rows with a floor of one, or `SvgFbBox.draw`, advancing by `SvgFbBox.totalRows`. The rails span every row used. Width is the grid start on both sides plus the columns times the cell width. Height is twice the top margin plus the rows times the cell height. The four public entry points become thin wrappers that differ only in mode and map.

The column computation moves to the same `layoutAt(0, cond, 0, 0)` call that the drawing uses. `run` probably lays out the same thing from the origin, but I would rather not depend on two entry points agreeing. If measuring and drawing share one call, the measured end column cannot drift from what is rendered.

The label map has one design point. `LabelMapFunc` chooses a slot of the tuple by mode, and the symbol and address views both use `AddressLabel`. So I store the same text in both slots, and whichever slot the mode reads finds it. Keys are normalized to Unicode form C. Entries with an empty key or empty value are skipped, and `TryAdd` means the first entry for a key wins rather than throwing on duplicates. For LS vendors, a key starting with `%` is also stored under `LsClassifier.normalizeLsAddress`, so differently written forms of an address still resolve. The address view always passes false. Its keys are symbols, not addresses, so normalizing them would be wrong. The plain view passes null, which is how F# represents `None`.

There are edge cases to watch. An empty rung list gives zero rows, so the document is just margins and rails of no height. A coil layout that reports zero rows still takes one row, so labels never overlap. A rung that is neither coil nor FB call still throws on the cast, as the column computation already does. I am not widening that here.

Tests should check the following:
- The plain view produces a well-formed document whose width and height follow from the metrics and row count.
- A non-blank comment adds exactly one row, and a whitespace-only comment adds none.
- A coil rung wider than the requested grid widens the document.
- With the LS flag, a symbol map keyed by a non-normalized `%` address still relabels the normalized address.
- Duplicate and empty entries behave as described.
- The address view never applies LS normalization.